The serial-protocol code in the SelleLin namespace stores each line read back from the device in local variables with opaque names like C1 and C2. In several places (the CMS read, the command loop, the cal-table read and the cal-table write), those names say nothing about what the string holds. That makes these routines harder to read and review. The reply variables should get names that say they hold the device's response, telling the per-point reply apart from the final one when both appear in the same routine. Behavior must stay exactly the same.

Today each routine that talks to the device calls Com.ReadLn() and puts the result in a string named C1, or C2 for the final acknowledgement after the "-1 -1 0" terminator in the calibration write. The value is then trimmed and checked for null or blank, or passed to Util.SplitStr, or split on tab and space. Nothing in the name says this is the device's answer, and C1/C2 read like leftovers. This is a readability issue, not a functional one.

In the CMS read, the command loop and the cal-table read, one reply is in play, so I'll call it reply. In the cal-table write, two reads sit close together with different meanings: one inside the loop after each point is sent, and one after the terminator. Calling both reply would not be legal, since in C# the second's scope covers the whole enclosing block, loop body included, and it would blur the distinction anyway. So I'll use pointReply and endReply there. I'm not changing strA, strCliA or strB. They are used far more widely, and renaming them would grow the change without helping the reply handling much.

Every use must follow the new names: the null check, Trim, the blank comparison, Split('\t',' ') and each SplitStr call. Otherwise the build fails. Each variable is local and declared right before use, so nothing outside these methods refers to them and no other file is affected. The messages, control flow and return values stay as they are, so there is nothing new for a test to assert. The existing protocol tests, or a manual run of read and write calibration against a device, should behave identically.